The 还出单 entry form (HCDKD) builds its whole layout by hand in the constructor: hard-coded positions, labels added in a loop, and handlers wired as lambdas. Because of this it cannot be opened or adjusted in the Visual Studio forms designer, unlike the rest of the project's forms. Moving a field or adding a control means editing coordinates in code. I want this form, and the similar hand-built ones, to be ordinary designer-editable forms that look and behave as they do now. Also, the edit-mode load query should stop concatenating the document id into its SQL text.

HCDKD is a plain Form. Every control other than the panel and labels is a public field initialised inline, the boxes with a Point and a width, the buttons with a Point, and myFlexCell1 docked to fill. The constructor sets the title and size, builds a top Panel, adds four labels, docks myFlexCell1, wires Load to HCDKD_Load, and wires the three button clicks and FormClosed through lambdas. The real work sits in two public methods. Add(code) looks up a product through KFGL.CpJH and appends a row. Save() returns an error string, or null on success, and the save button's lambda turns that into a MyMessageBox or a Close. The designer can't parse any of this, so the form is effectively code-only to maintain.

My plan is to make the class partial and move the controls into a designer-generated half. That half will declare the fields, lay out panel1 with label1 to label4, and hook events to named handlers. The constructor then only initialises components. The named handlers are HCDKD_Load, which already exists, plus btnadd_Click, btnsave_Click, btnclose_Click and HCDKD_FormClosed. When I recreate the controls I have to carry over the positions, names and cmblx's default text "借入还出". I also need to make sure Load is still hooked, or the edit path will silently stop filling the form.

I'm tempted to keep Save() returning a message and have the click handler call it, because that keeps the validation separable. But the rest of the converted forms, FKJSDRR included, go with plain click handlers that show the message and return. Matching that convention matters more here than a seam nobody uses. So btnsave_Click will show "请添加商品" or "请选择客商" and return with the form still open. On success it writes BH into the non-deleted rows, calls UpdateData and closes. btnadd_Click reads txtcp directly in place of taking a code argument.

The cost is visibility. The controls become private designer fields, and the public Add and Save disappear. I need to search the project for any caller that sets cmblx, cmbdw or other controls from outside, or that calls Add or Save, before I commit to this. Bin_Tid and OnCloseMy stay public, so the usual way of opening the form keeps working. OnCloseMy fires from FormClosed in every case, as it did before, so the parent refresh still happens whether the user saves or just closes.

While I'm in HCDKD_Load I'll change the VD_JfdT lookup to take ED as a parameter (@ED, new { ED = Bin_Tid }) instead of appending Bin_Tid to the SQL. Bin_Tid is an int, so behaviour doesn't change, but it matches the Dapper calls in the save path. I still need to confirm that SQLHelp.QueryExecRow has an overload taking a parameter object before the row callback. The System.Drawing using goes, since no code in this file touches Point or Size any more.

For verification, I'll first open HCDKD in the designer and check the layout matches the old one. Then in a new document, adding a product appends a row. Saving with no rows, or with an unknown 客商, shows the right message and leaves the form open. A valid save assigns a fresh HC number and closes. With Bin_Tid set, the header fields load from VD_JfdT and a save keeps the existing BH. Closing by any route should call OnCloseMy exactly once.